After a card database's voices are unloaded, starting a new minigame round doesn't bring back the clips set on the cards in the scene, so a correct answer can play no voice. Preparing a round should reload those voices so they play reliably.

Today InitializeAudioClips returns early when its guard trips. Otherwise it walks ARCardData and starts an asynchronous load only for cards whose voice path is an .mp3 or .wav file. Every other card keeps its current Clip as it is. If that Clip was assigned in the scene but its audio data has been unloaded, for example through UnloadAudioClips, nothing loads it again. The voice then stays silent when the card is answered. The gap is that file loading covers only path-based voices, and nothing touches clips that are already assigned.

I'll start AudioLoadCoroutine from InitializeAudioClips, after the guard and before the file-load loop, so that preparing the round loads the assigned clips again. I'm keeping the per-path loop as it is because it replaces clips from disk. It has to handle a null Clip safely. A file load that finishes may still replace a clip the coroutine just loaded, which is fine. The docs need a line about this. The test should unload the clips, wait until each one is null or unloaded, prepare the minigame, and check that the answered card's VoiceAudio actually plays.